The using directives in this file are stale. DeclarationsHelper is imported as if it were a namespace, which is probably why it needs fixing. Several imported namespaces are no longer used. The directives should accurately reflect what the file consumes, so it builds cleanly and stays readable alongside the other declaration files.

Right now the file imports AlteTra.Model.Declarations.DeclarationsHelper with a plain using, as though it were a namespace. Its members are meant to be called unqualified, so DeclarationsHelper is probably a static class. If so, a plain using cannot bring those members into scope, and the fix is to turn it into a using static. I could qualify every call as DeclarationsHelper.X, but other files use the same pattern and are moving to using static. Doing the same here keeps call sites untouched.

While I'm here I'm also dropping imports that look dead: AlteTra.CalculsDADSU.Fiches.DADSU, Sage.CA.DPAE.ComPaie, AlteTra.Model.InfoSocietes and Sage.Shared.Core.Donnees.Configurations. The risk is an extension method or a type reached only through one of them. The file still needs a careful compile check, since removing a using can silently change overload or extension resolution. No behavioural test applies. A successful build plus the existing declaration tests is the evidence I need.